In the preferences folder view model, several names say the opposite of what the code does, which keeps misleading anyone who reads or changes it. The folder comparison helper is called as if it checks for equality, but it returns true when the local and stored folder lists differ; its own comment has to warn about this. The analytics code calls its local flag a "suppression" flag, yet it is true only before the intro flow is done, and that is exactly when the folder-added and folder-removed events are logged. The names should match what the code does, with no change in behaviour.

Today the constructor combines the local folder list with the synchronized stored folders and pushes the result of AreCollectionsEqual into _folderlistModified. That helper compares paths only and returns true when the lists differ. Its summary comment opens with "Despite the name". So the subject names the equality case while the value means "modified", and the comment has to correct the name. Naming the helper for the question it actually answers makes the call site read correctly next to _folderlistModified and lets the comment drop that warning. I am not touching the comparison logic. Order and the watched and album fields stay ignored, and the [A, B] against [A, C] example still returns true.

TrackAutoBackupFolderAdded and the removal tracker both compute suppressFlurryEvent as the negation of HasGoneThroughIntroFlow(). They then log only when it is true and pass it to the analytics calls. So the flag really means "the user is still in the first-use experience", and calling it suppression reverses its meaning. I will call it isFirstUx, in line with the "FirstUx.HasGoneThroughIntroFlow" settings key, and change the comment on the adding path to call it the first-use flag. The Pictures-removed call sits outside the guard and receives the same value, so after the intro flow it is still passed false. The rename does not alter that. It only makes visible what the argument carries.

I could have inverted the helper's return value and kept the equality name. That would mean negating at the call site, and any other callers would silently flip. A rename keeps every value identical. The helper is private static, so its callers should all be in this class, but I will still search for other uses before renaming. The same goes for the locals, which are confined to their methods. The misindented analytics line in the removal method stays as it is apart from the rename.

Because behaviour must not move, the tests should pin down the current outputs. _folderlistModified emits true for lists with differing paths, such as [A, B] against [A, C]. It emits false for the same paths in a different order. The folder-added and folder-removed events are logged, with true, only when HasGoneThroughIntroFlow() returns false. The Pictures-removed event fires on every removal that includes the My Pictures folder, and it carries the negated intro-flow value.